Manager lookups in FXLaserBotAbilityController and across the game code go through a generic base whose name, Lanveren, is unclear and says nothing about what it does. Access to the shared managers should read as what it is, a singleton, so the code is easier to follow and stays consistent project-wide.

In FXLaserBotAbilityController, the impact animation takes its hash from Lanveren<SpellManager>.instance.hashimpact. The target list for VisualImpact comes from Lanveren<UnitManager>.instance.GetUnits, filtered to enemies on the owner's lane, active and not dying. Lanveren is the generic base that exposes a static instance. Classes such as CoreGameTutorialController derive from it. Its name gives no hint of that role, so I'm renaming the base to Singleton and updating every call site to match.

I'm not wrapping the managers in helpers or static properties. This is a naming change only, and every argument and call stays as it is. The type has to change everywhere in one pass: derived classes like CoreGameTutorialController, and callers like AIMainTactic and LaneManager. Any leftover reference to the old name will fail to compile. Since behavior stays the same, a clean build plus a quick run of the laser bot ability is enough to check it.